The selection handlers for the sites, storage and minerals lists cast their own list controls back to ObjectListView before reading SelectedObject or Items.Count. These casts add noise and make the handlers harder to read. The code should read the properties directly from the controls, with no change in behaviour. The status text and the selected-row handling must stay exactly as they are.

In olvSites_SelectedIndexChanged, olvStorage_SelectedIndexChanged and olvMinerals_SelectedIndexChanged, the code wraps the field in an ObjectListView cast, as in ((ObjectListView)olvSites).SelectedObject and ((ObjectListView)olvStorage).Items.Count. The fields are probably already declared as ObjectListView or a subclass of it, so each cast is an identity upcast that does nothing. I still need to confirm those declarations in the designer file. If they are typed that way, the cast can go and the behaviour stays the same. The outer casts to DataRowView and olvMineral must stay, because SelectedObject returns object and the handlers need the concrete row type.

I'm doing the same kind of cleanup in the storage deletion loop in another file. There, FirstLevel, SecondLevel and ThirdLevel are compared with (string) casts. Those variables are probably already strings, so the casts are redundant there too. I won't touch the string.Format messages, the null checks on dr, or any other logic. There's nothing new to test. A build that compiles cleanly, plus checking that selecting a row updates toolStripStatusLabel3 with "Selected {0} of {1} items", should be enough.